Water is added and looked up all over the code base by writing the literal Chinese name "水" at each call site, for example in AddYP_By_ml and GetYPIndex calls. This appears in experiment scripts and in tests such as Gao070136Tests, LabToolsTests and ChemistryTests. The water species already has a definition, ChemCommon.yp_shui, and its symbol should be the single source for that name. Scattered literals are easy to mistype, are hard to search for, and would silently stop matching if the symbol ever changed. Every use should refer back to the one definition.

Right now the Gao070136Tests scenario checks the wide-mouth bottle's water moles with GetYPIndex("水"). It then pours 15 ml and 35 ml of water into beaker 1 with AddYP_By_ml("水", …). Across the two pours it checks that the step text moves from MTS_chm_gao_126_S to MTS_6_chm_gao_126_S and that the Core marker turns off. These calls work only because the literal happens to match what the container uses as water's key. If the key is ever spelled differently, or the symbol changes, GetYPIndex probably returns a bad index, and nothing points back to the real definition.

I will replace every "水" literal with ChemCommon.yp_shui.symbol. That is the object the chemistry tests already use, for instance when they assert its fenziliang of 18.015. A new local constant for the string would only add a second copy. Referring to the species object ties each call to the one place that defines water. The same swap goes into LabToolsTests, ChemistryTests (including the Mol helper calls), chm_chu_057_S with its WaterFlush checks on yp_tiji, chm_gao_078_S, and the other scripts that still use the literal. Other species still added by literal, such as "BaCl2 aq" and "Na2SO4 aq", stay as they are for now.

The behaviour should not change. The symbol probably equals "水" today, so the amounts, tolerances and step transitions all stay the same. The existing assertions are the test. The 0.25 mol check must still pass, and so must the Core height of 0.02 after 15 ml and the advance of the step text after reaching 50 ml. If any of them fails, the symbol is not what the literal was, and that needs a look before going on.